The hang-up movement checks in MoveState compare the role's mDead and mCantMove flags against explicitly cast byte literals. That is noise the compiler doesn't need. Remove these redundant casts so the conditions read plainly, without changing when auto-walking is allowed.

MoveState guards auto-movement in two places. In each, ObjectManager.mRole must be non-null, with mDead and mCantMove both not equal to 1, before it looks at RoleJoyControl and JoyCantMove. The literal is written as (byte)1. This is a comparison, and C# promotes a byte operand and an int literal to int anyway, so the cast has no effect on the result. It only adds clutter. The same pattern appears in SpeMoveState, IdleState and FightStraightState, along with similar redundant casts elsewhere: role Nation casts, CGameObject casts on BindProp and UnBindProp, and float casts on numerators. I'm cleaning these up together so the style stays consistent.

I'm dropping the casts and leaving a bare 1. I'm not changing the field types or adding a named constant. Either would be a larger change than the cleanup calls for. The logic stays the same: a value of 1 still blocks movement, and any other value still allows it. The null check and the joystick conditions don't change. No new test is needed beyond confirming that the project still compiles and that movement is still blocked when mDead or mCantMove is 1.